In answer-review mode, an exam problem with no problem data throws a null reference instead of just skipping the analysis, explanation and comment text. Separately, when a paragraph contains identical blank markers, every copy gets the first sub-question's id. Each blank should show its own sub-question's id.

The review block checks `ExamManagerBase.Instance.isLookAnswer` and then reads `problem.analyzes` and the other fields directly. If `problem` is null, that throws. Adding a null check on `problem` to the same condition skips the whole block, which is the intended behaviour when there is nothing to show. In the blank-numbering loop, `output.Replace(mt.Value, ...)` rewrites every occurrence of the matched text. So when two markers look alike, the first pass stamps all of them with `choiseProblems[0].id`, and later passes find nothing left to replace.

Using the `Index` and `Length` of each match targets exactly one position. The regex indices refer to the original string, so I replace from the last match to the first. That way earlier indices stay valid even when the new text is longer or shorter. A test should use a paragraph with two identical markers and two choice problems, and check that each blank carries a different id in the original order.